When a drawing frame is saved from the frame editor, only the frame's XML goes into the circuit. The frame circuit's page division is left untouched. A page takes its row and column division from the frame circuit, so its grid and labels do not follow what the user entered in the editor. That includes the first row letter, the numbering scheme, the descending order and the I/O skipping. After saving, the page division should match the frame's rows and columns over the outer border, so that pages show the same divisions as the frame drawing.

Today the frame only knows how to write its dividers into XML. WriteDivider computes the field count inline: it uses FixedNumber if that is positive, and otherwise as many fields of the given Dimension as fit in the length, rounded and at least one. It then lays out the stops with PageDivisionData.MakeNumberRange. The editor's Save stores m_frame.ToXml() in the circuit and nothing else. The PageDivisionData the circuit carries (_f2126_) keeps whatever it had before, and pages read that, not the frame XML.

I'll add a method on the frame that fills a PageDivisionData from its row and column divider data. The width and height come from the drawing size in mm minus the outer border margins on each side. The stop ranges span 4 × that length, because the division is in drawing units of 4 to the mm. The row and column labels come from MakeEnumStrings, using the first item, the numbering scheme, the descending flag and SkipIOinPageDivision. The descending flags and the skip flag also go into their own fields. The ranges get count + 1 stops and the labels get count entries, the same as the XML path uses. I'll pull the count logic out into a shared static Count helper so WriteDivider and the new method cannot disagree. Duplicating the expression would invite drift, for example where a fixed number is set on one side but not the other. The 1e-6 guard against a zero dimension and the minimum of one field carry over unchanged.

Save then calls the new method with m_circuit._f2126_ right after storing the XML and before writing the file. A test should save through the editor with rows starting at "C", reload the circuit, and check that the row labels in the saved page division are C, D, E, F. The test should also check that the frame XML still round-trips as before.